Several view classes in the Handelabra.Bot9.View namespace cast the incoming action or activation into a local variable whose name belongs to some other concept. In the run-winning-team view, the SetRunWinningTeamAction is held in a variable named after a "leading team error roll winner". In the pitcher relief view, the PitcherReliefActivation is called a "fatigue activation". These names mislead anyone reading or debugging the code. The variables should be named for the type they hold, and behavior, log output and control flow should not change.

DidPerformAction casts the GameAction to SetRunWinningTeamAction and stores it in setLeadingTeamErrorRollWinner. That variable is then used four times: in the debug log of RunWinningTeam.TeamRole, in the PreviousRunWinningTeam null check that ends the action early without a notification, in the Good Jump workaround condition (batting team wins, no Good Jump run to second, exactly one journal entry), and as the argument to ShowResultWhenBackgroundFinished. The name has nothing to do with a run-winning action. It probably suggests a different feature, and that makes the code harder to follow.

I'll rename the variable to setRunWinningTeamAction in all four places and leave the logic alone. The cast, the null check, the journalEntries.Count() == 1 condition, the FinishProcessingGameAction call and the usedGoodJumpWorkaround flag all keep their current form. The log message text is already correct, so it stays as it is. I considered a larger cleanup, such as guarding against a failed "as" cast, but that would change behavior, so this change stays a pure rename. The same fix applies in the pitcher relief view, where pitcherFatigueActivation becomes pitcherReliefActivation. There it appears in log calls, in the relief condition, in FatiguePanel.ConfigureWithReliefActivation, and inside the delegate passed to it, so every capture in that closure has to be updated too.

Because these are local renames, the compiler will catch any spot I miss. There is no new behavior to test. The existing checks that matter are that a run whose previous winner is already set still finishes silently, and that the workaround path is still taken under the same conditions.